The generated wedge angle size tolerance ignores its own block-tolerance setting. It follows the cone angle setting instead, so users cannot control wedges and cones separately. Separately, building a pattern's size annotations fails when there is no sub-feature to recurse into, when it should simply produce no result. Both need fixing so that tolerance schemes are generated reliably and match the configured rules.

In CreateSize, the wedge branch builds a GdtAngleSize and takes BlockToleranceDecimalPlaces, MinusTolerance and PlusTolerance from the WedgeAngle* rules. Its Type alone reads _rules.ConeAngleBlockTolerance, which looks like a copy-paste slip from the cone branch. I'll switch it to WedgeAngleBlockTolerance so the whole wedge block uses wedge rules. A test should turn block tolerance on for wedges and off for cones, or the reverse, and check that each annotation's Type follows its own rule.

Further down, in the pattern handling, CreateSize is called recursively on subVf with no null check. When subVf is null, that call probably fails as soon as it touches the feature. The existing comment already says the pattern ends with a null result when the sub-feature has its controls or matches no kind. A missing subVf should end the same way, so I'll guard the call and set ret to null, which the existing ret != null check already handles. I prefer this to throwing or skipping earlier because it keeps the single exit path. A test should cover a pattern with no verified sub-feature and expect null rather than an exception. The datum-location change elsewhere is separate and needs no work here.